The newsletter registration field takes either an e-mail address or a mobile number, but tapping send with a mobile number is rejected with the "email is incomplete (or missing @)" alert. Mobile numbers should go through, and only real e-mail entries should be checked.

In NotifySendClicked I split txtEmailOrMobile.Text on '@' and refuse to continue unless there are exactly two parts. The field accepts mobile numbers too, so a number never has an '@' and always trips the alert, even though the comment itself admits this. The fix is to apply the '@' check only when the field is in e-mail mode. I key the condition on txtEmailOrMobile.TextContentType being UITextContentType.EmailAddress rather than guessing from the text's first character or a '+'. That is the kind of heuristic the related registration code is dropping in favour of a plain else branch that hands everything else to the mobile regex.

An edge case: an e-mail typed while the content type is not EmailAddress now skips this check, so I should confirm the content type really gets set when the user picks e-mail. Tests should pin down that a mobile number passes with no alert, and that in EmailAddress mode an entry without exactly one '@' still shows the alert and returns.